Running a history test on a robot currently does nothing. The test class forgets the dispatcher, robots and history storages it is constructed with. A strategy assigned to ScriptReserv reads back as null. Starting a test neither resets the robot nor runs it, so no trades or statistics come out.

A history test should actually run the robot over its instrument's candles for the chosen period. When no terminal is given, orders should be filled by the test server. The trades and final statistics should remain in the robot's own tables afterwards.

Right now NewLogicHistoryTest is a shell. The constructor ignores all four arguments. The ScriptReserv setter discards its value, so the getter returns null. StartTestLogic and SetTablesForTest have empty bodies. Callers therefore get an untouched robot with no statistics. There is also an unused _logicTestParam field that nothing reads.

My plan is to store the constructor arguments and make the ScriptReserv setter keep its value. StartTestLogic will do three things in order: prepare the robot, run the test, and copy the resulting Statistic into robot.StatisticRobot. To prepare, SetTablesForTest calls robot.Clear() and sets Status to RobotStates.Testing, so results from an earlier run don't leak into this one. I'll make the class partial and put the candle loop (Run, the Statistic property and the _storages field) in a separate part, so this file stays the entry point. Run takes an array of robots even though StartTestLogic passes just one. That leaves room for testing several robots together without changing the signature. A null absterminal is passed straight through, and Run has to handle it by filling orders on the test server.

I'm dropping the DralaTec.Enums using and the _logicTestParam field. I still need to check where RobotStates is defined so it still resolves, and that nothing else uses _logicTestParam. Tests should cover three things: the constructor keeps its arguments, ScriptReserv round-trips, and StartTestLogic clears the robot, sets it to Testing and leaves StatisticRobot set, both with and without a terminal.